Players whose system culture uses a comma as the decimal separator, German for example, see vessels land in the wrong place, or get a parse error, when the server sends a vessel pose (RzVp). The server always writes decimals with a dot. Vessel pose parsing should give the same result on every client culture. Separately, DB_Management keeps its SmartFox event handler attached after its object is destroyed, such as on a scene change, so stale handlers keep firing. A scene with a vessel but no "chair00" seat throws in Start. All three should be fixed.

Today the RzVp branch of the message handler reads fields 2 to 8 of orders and feeds each one to float.Parse with no format provider. That parse follows the thread's current culture. With a culture like de-DE, "12.5" is either read with the dot taken as a group separator or rejected, depending on the input. The server's format does not vary, so the parse should not vary either. Passing CultureInfo.InvariantCulture to every one of the seven calls makes the client read exactly what the server writes. I am not changing the thread culture globally. That would affect UI formatting and everything else in the client, when only the wire parsing is wrong. The same pattern is being fixed in the sibling handlers, Rctr in DB_Centralize and VesPo in DB_FlyShipCentralCommand, so the network parsing is consistent across the project.

On lifetime, Awake subscribes to the SmartFox events. The only matching UnSubscribeEvents call is in OnApplicationQuit. When this MonoBehaviour is destroyed on a level load, the delegate stays on the event and keeps referencing a dead object, and its handler can run against destroyed GameObjects. I'm adding OnDestroy that also unsubscribes, and keeping OnApplicationQuit. On quit both may run. UnSubscribeEvents probably just does -= on the delegates, and removing a delegate that is no longer attached is harmless, but I should confirm it does nothing else that dislikes being called twice.

In Start, when a "Vessel" is found, the code assumes a "chair00" object exists and calls GetComponent on it unconditionally. In a scene without one, that throws a NullReferenceException and aborts the rest of Start. The call is now guarded on seat_00 being non-null. The RzVp handler is described as checking mainVessel before touching seat00_Script. I should verify the handler really does guard on seat_00, or seat00_Script, and doesn't dereference a null seat script. I'll also update the comments near Awake, Start and the RzVp parse so they describe the new behaviour.

For edge cases, the invariant parse still throws on genuinely malformed input or on fewer than nine fields. That is unchanged and outside this task. Negative values and exponents parse the same under the invariant culture.

Tests should set CultureInfo.CurrentCulture to de-DE before building the world. Then an RzVp message with dotted decimals like "1.5" should place the vessel at 1.5, not 15, and should not throw. A second test should destroy the component and check that a later event no longer reaches its handler. A third should load a scene with a vessel but no seat, and Start should complete without an exception.